On the log management page, opening any address that carries a log file name in the delete parameter deletes that file, even if the link was made elsewhere. A file should only be deleted through the page's own Delete link for the current session.

Right now the page sets the text of the HyperLinkColumn at index 5 to PageString("Delete"). When it loads, it deletes whenever Request.QueryString["delfile"] is non-empty: it lists the .txt files under Config and removes the one that matches. Nothing ties the request to a link this page rendered for this user, so a bare URL does the deletion. I will use the DeleteKey helper that the base page is getting. It keeps a random value in the session, and I will build that value into the column's DataNavigateUrlFormatString. The delete then runs only when the query string's "key" equals DeleteKey.

Setting the format string in code, next to the Text assignments, keeps the value per session. A missing or stale key just falls through to the normal listing. The KB articles page needs the same check on its delete action. The test should show that a bare delfile request leaves the file in place, and that following the rendered link removes it.